The list of battle modes on `BattleModelData` is named `HeroChoutlist`, which is a misspelling. It makes the code hard to read and search. The field should have a clear, correctly spelled name that says it holds the hero-count modes. The name should be the same everywhere it is used, and the mode list must still show the same entries.

`BattleModelData` fills the list with three `BattleModelInfo` entries, one each for the 10, 15 and 20 enemy modes. These are the 普通场, 进阶场 and 至尊场 modes. In the mediator, the refresh clears the content's children and checks that the list is not empty. It then creates one `BattleModelItemMediator` per entry and calls `setData(entry, i)`. Each entry is keyed by `HeroCount`, so I am renaming the field to `HeroCountList`. I am not adding a property or an alias that keeps the old name, because that would leave the misspelling alive. The rename is purely a name change. The loop bounds, the emptiness check and the index passed to `setData` stay exactly as they are.

The field declaration, the three `Add` calls in `BattleModelData` and the three uses in this mediator all have to change together, or the code will not compile. Other scripts, prefabs or serialized data that mention the old name still need a project-wide search. A quick check should confirm that the mode screen still shows three items in the same order, with the same icons and unlock levels.